The sound test only compares the joined output of all clip numbers 0 to 8. It cannot show which number gave which sound, or that numbers 3 and 8 play nothing. A mismatch between index and clip could pass unnoticed. The test should check each number on its own.

Right now the loop calls sounds.audioClipSound for each number from 0 to 8. It adds each Play("wait 0.02") result to one string. It then strips "sound: " and newlines and compares the result to a single sentence of seven names. Silent slots leave no mark, so a clip moved by one index, or an extra clip in slot 3 or 8, gives nearly the same text. The failure message also doesn't say which index is wrong. I'll tag each result with its number and an equals sign, after removing "sound: " and trimming the result. The expected string then lists every index, including the empty ones "3=" and "8=", with a trailing space.

I keep the later check unchanged: after PlayerPrefs "Sound" is set to 1, the same call plays nothing. The Program command handling is changing too, for "show" and "drag" targets. That probably doesn't affect this test, but I'll run the whole suite to be sure.